The Graph sign-in code, and the other auth and REST setup code built the same way, needs to keep working with the RestSharp version the project uses. Today it builds request-body parameters through the three-argument `Parameter` constructor and creates clients only through the string-based `RestClient` constructor. The authorize address, token and refresh calls must behave as they do now. They must still send the form-encoded body under the same content type. The sign-in host must stay configurable through `Defs.ServiceDefs.Auth.GraphOAuthLocation`, so a deployment can point it elsewhere.

Right now the authorize URL is built by joining `GraphOAuthLocation` with "/common/oauth2/v2.0/authorize". The token and refresh methods each add a `RequestBody` parameter through `new Parameter(null, null, ParameterType.RequestBody)` and then overwrite Type, Name and Value in an initializer. So the constructor arguments do nothing except tie us to that overload. Both methods also build a fresh `RestClient` from the configured location string. Because the initializer already sets every field, I can switch to the parameterless form and drop the dependency on that overload. RestSharp treats Name as the content type and Value as the raw body here, and that stays the same. The same pattern appears in the sibling Graph auth class and in the older auth classes, so they all move together.

For the client, I create it against the standard sign-in host and then set `client.BaseUrl` to a `Uri` built from `GraphOAuthLocation`, so the configured value wins. Constructing the `Uri` explicitly means a malformed or relative setting probably fails at that point with a clear `UriFormatException`, rather than somewhere inside RestSharp. For the authorize URL I keep the path in a full literal address and take its `AbsolutePath`, then prefix the configured location. The result is the same "/common/oauth2/v2.0/authorize" path as before. A trailing slash on the setting would still give a doubled slash, just as it does today. The Yandex client and the OneDrive upload-session client probably get the same construct-then-assign treatment, and the comments near them need a look so they still describe where the host comes from.

A test should pin down four things. The authorize URL equals the configured location plus that path, and the query string is unchanged. Both token calls send a single request-body parameter named "application/x-www-form-urlencoded" with the built body. The client's `BaseUrl` equals the configured `GraphOAuthLocation`, not the literal host.